This file still uses old enum member names that no longer match the renamed enums: CoeMessageType.WARN and CoePlanningObjectType.PF/PS. It has to compile and behave as before against the current names, so warning messages and planning-usage serialization keep working.

The file breaks in two places. When withMessage is set, the code builds a CoMessengerConfig with CoeMessageType.WARN and message number 103041, with Var1 set to the planning function usage key. The serialization loop switches on pops.ObjectInfo.PlanningObjectType with cases PF and PS, casting to CrPlanningFunctionUsage and CrPlanningSequenceUsage. The message and planning-object enums probably now use descriptive member names: related code already refers to Function, Sequence, Filter and Error. So WARN and PF/PS probably no longer resolve.

My fix is to map each old name to its current counterpart: Warning, Function and Sequence. I won't add aliases to the enums, because the rest of the codebase is moving to the new names. Each case must still select the same cast and Serialize call, and the default branch stays unchanged. Before settling, I need to check that Warning really is the intended severity and that no other member now shares Function's or Sequence's meaning. A test should serialize one function usage and one sequence usage and check that each reaches its own Serialize path. It should also check that the 103041 message is still raised as a warning.